Some capture devices advertise their formats only as VideoInfo2 media types. Our resolution enumeration currently reads every format block as a plain VideoInfoHeader, so those devices report wrong or missing resolutions. They should list their real supported sizes like other cameras do.

Right now the loop over the pin's enumerated media types calls Marshal.PtrToStructure on formatPtr into a VideoInfoHeader every time, no matter what formatType says. When the block is actually a VideoInfoHeader2, the layout differs: the bitmap header sits at a different offset. So the BmiHeader we read is garbage or empty. Then the check that skips entries with an empty bitmap header or zero bit count probably discards them, or records bogus sizes.

I'll branch on formatType == FormatType.VideoInfo2, read into a VideoInfoHeader2, and copy its BmiHeader into the existing v. That way the rest of the loop keeps working off v unchanged. I prefer this to rewriting downstream code to handle two header types, since only the bitmap header matters here. Other format types, including ones that are neither VideoInfo nor VideoInfo2, still get read as VideoInfoHeader as before. A test should check that a VideoInfo2-only device yields its correct width, height and bit count. It should also check that VideoInfo devices give the same results as before.